Failures in the API Portal integration are still logged with the old extension identifier and the old name for error severity. Other extensions, such as API Gateway and Core, are moving to one short uppercase naming scheme for both. Every failure path in the API Portal getters should log under the new API Portal code with the new error severity. That covers failed HTTP responses and the outer catch. Mixed tags make it hard to filter and compare logs across extensions, and this file should not lag behind the rest.

The getters in this file all follow one pattern. They call MakeSyncGetRequest, and on a non-success status they build an error string from CommonUtils.GetCurrentMethodName() and APIExManager.GetExceptionMessage(response, AlfaExtensions.APIPortal, true). They write that string through FileHelper.WriteLogs with AlfaLogEntryType.Error and then throw AlfaDataGetterException with the same text. This covers the API list calls, the inner per-API fetch, plans, packages, providers and events. The outer catch does the same with the exception overload, and its comment says it logs everything again before raising AlfaDataGetterException.

The reason for the change is the shared naming. The extension identifiers and log entry types are moving to one scheme. Extensions are named by short uppercase codes, and in the other modules API Gateway becomes APIG and Core becomes CORE. Error severity is spelled ERROR. In the other modules this also fixes real mislabeling: the gateway was tagged Alfatross, and parts of Core were tagged DynEn5 or PDI. This file's tag already meant the right thing, so for it the work is just following the rename to AlfaExtensions.APIP and AlfaLogEntryType.ERROR. Whether the old member names still exist as aliases probably decides whether leftover uses break the build or only produce mixed tags. Either way I want none left here.

The file almost invites a bigger refactor. The same three lines for a failed response appear about nine times, and a helper that takes the response and throws would shrink them. I'm keeping the work to a pure substitution instead. It spans many files, and mixing a structural change into a rename makes it harder to check that no message text or control flow moved. The third argument to GetExceptionMessage stays true everywhere it is passed here. The exception and response overloads stay as they are, so the logged content should not change apart from the extension tag.

The edge cases are about completeness rather than logic. The inner fetch inside the loop uses innerResponse, not response, and has to be caught too. The outer catch uses the exception overload and must also switch to APIP, or the re-logged copy of each failure will carry a different tag from the first one. I'll search the file for any remaining APIPortal or .Error references after the edit. Log types that are not being renamed should not be touched blindly. In the Core code, for example, Information is kept while ModelDataAccessInformation becomes INFO, so I replace only the members I know are renamed.

Beyond this file, the same rename has to land in the gateway getters, where the calls are written as QuanoLix.AlfaLogEntryType and still need updating. It also has to land in the Core DCT and JobSchedule code and in the other extensions that aren't in this file. A call that passes AlfaExtensions.Web keeps Web and only changes its severity. Anything that parses or filters log output by the old names, such as dashboards or log readers, probably still needs a look.

A test should force a non-success status from the HTTP layer for one of these getters, for example the plans fetch. It should assert three things: the written log entry has ERROR severity, the message carries the API Portal code, and the thrown AlfaDataGetterException message equals the logged text. A second case should throw inside a getter and check that the outer catch's entry uses the same code and severity. A repository-wide check that no call in the API Portal interface still uses the old extension or severity names would back this up cheaply.